The shared libraries this project builds on have moved from the PelreLin.DIAStudio namespaces to PelreLin.DranoVel, and some of their members were renamed along the way. The tree node for a step-chart action still refers to the old names, so it no longer compiles against the current libraries. It needs to build again without any change in behaviour. Renaming an action must still reject bad names with the same single-button warning, and must still leave the action's name untouched when it does. The sibling tree nodes for the action group and for C-code resources have the same problem.

Today this node imports a long list of PelreLin.DIAStudio namespaces and declares itself in PelreLin.DIAStudio.Programming.Project.UI.TreeNode. Its name setter validates the new value in three places. Each failure shows an exclamation message box with MessageBoxButton.OK and ButtonType.One, then returns before actionData.Name is assigned. Only a value that passes every check reaches the assignment. With the libraries now under PelreLin.DranoVel, every one of those using directives points at namespaces that no longer exist. ButtonType.One is gone too, and its single-button variant is now named ButtonType.OK.

I'm doing a straight rename rather than bridging the old names. Using-aliases or a compatibility layer would keep the DIAStudio spelling alive in a tree that has moved on. Every other file in this folder is being converted the same way, so mixing styles would only confuse readers. The node's own namespace moves to PelreLin.DranoVel.Programming.Project.UI.TreeNode, which keeps it alongside the action-group and C-code nodes that live there. For ButtonType I map One to OK in all three calls. It is the same one-button intent, and the existing MessageBoxButton.OK argument already says that.

Three imports are not carried over: the PouTree.PouNode namespace, Programming.Utility.Security, and the Checker.CreateNewProject.PLCData.POU.CC namespace. My understanding is that this file no longer uses anything from them, or that they have no counterpart after the rename. I still need to confirm that by building, so that nothing in the body quietly depended on one of them. Tidying the imports at the same time is cheap, since every PelreLin line of that block is being touched anyway.

Edge cases are mostly about keeping behaviour intact. The early returns must stay in place so that a rejected name never reaches actionData.Name. The warning must keep its title, its icon and its single button. The C-code resource node needs the same ButtonType change, and ProgrammingLanguage.TEXT_C_CODE is now ProgrammingLanguage.C there. Its pack URI for the icon still reads PelreLin.DIAStudio.PI, and I'm leaving that alone because it names an assembly, not a namespace. I should check whether this action node builds any similar resource paths, and leave those as they are too. The action-group node also needs its WeakEventHandler reference updated to PelreLin.DranoVel.Handler.

To pin this down, the project must first compile cleanly. After that, one test should rename an action to a name that fails each check. It should expect the exclamation box with one OK button and the original name kept. A second test should rename the action to a valid name and see actionData.Name updated. A matching pair of tests on the C-code resource node would cover the sibling edits.